The recipe-list test helpers that read the list's names, find an item by its text and click an item are private to the recipe list tests, so other test classes that drive the main window cannot reuse them and would have to copy them. Separately, the helper that answers dialogs stops after the first button it clicks, so an action that opens more than one modal dialog in a row, for example a file browser followed by a message box, hangs waiting for an answer. Tests need both: shared list helpers and dialog answering that lasts for the whole action.

Today Answering starts a 50 ms timer whose tick walks Application.OpenForms, looks for a modal form with a button of the given text, and then stops the timer, reads the private msgbox_text field if the form has one, clicks the button and exits the loop. That works for one dialog. The second dialog in the same action never gets an answer, because the timer is already stopped. The fix is to keep the timer running until the action itself ends and to click a matching button in every modal dialog that shows up. That means dropping the timer.Stop() and the Exit For inside the tick. Nothing in the tick depends on which dialog came first, so letting it keep going is simpler than restarting a timer per dialog.

Two edge cases follow from that. Clicking a button closes a form and changes Application.OpenForms while I am looping over it. Since I no longer exit the loop right after the click, I loop over a snapshot array instead of the live collection. The helper also promises to return one text. I keep the first message box's text by assigning shown only while it is still Nothing, so a later box cannot overwrite it. The documentation comment should now say that file browsers are covered too, and that the text returned is the first message box's. I still need to check that the rest of Answering stops and disposes the timer once the action returns, now that the tick no longer stops it.

Names, Item and Click move out of RecipeListTests into the ProgramTest base. They become Protected so every subclass can use them. Click stays an instance method, as it was in RecipeListTests. RecipeListTests has to drop its private copies or they would shadow the base ones. A test should run an action that opens two dialogs in turn and check that it finishes and returns the first box's text.